The report, circulation and award-race windows are hard to read and maintain. Key checks compare against bare numbers such as 1048576 and 4194304, so a reader cannot tell which button closes or confirms a window without looking up the bit values. A local window-height variable is also misspelled throughout. The same bare key numbers appear in the deadline window too. Make these key checks say which button they mean, and fix the spelling. Nothing the player sees or presses should change: same layouts, same keys opening and closing the same windows.

In this file, DrawGeneralReport, DrawCirculation and DrawAwardRace each store EventWindow.DISP_DIALOG_HEIGHT in a local named winHieght. They use it to size the window and to place things relative to the bottom edge: the bottom bar at winHieght - 14, the gray strip and the clipped portrait at winHieght - 40, the string at winHieght - 40 + 11 + 6, and the footnote at winHieght - 16 - 1. The input code calls mySystem.ui.CanvasEx.GetKeyD with the literals 1048576 and 4194304. Going by the nearby comment, "Either the back key or the confirm key closes the window", one is confirm and the other is back, but the numbers do not say which. The deadline window repeats the same literals.

The fix has two parts, and neither changes behaviour. First, I rename the local to winHeight everywhere it is used. It is local to each method, so nothing outside these methods depends on the name. EventWindow.DISP_DIALOG_WITDH is misspelled too, but it is a field on another type and may be used in many places. Renaming it would widen the change well beyond this cleanup, so I leave it alone. Second, I replace each key literal with a named virtual-pad constant: VPad.BD for 1048576 and VPad.VC for 4194304. Before switching, I need to check that these constants exist and have exactly those values, 1 << 20 and 1 << 22. If either value differs, the wrong button would open or close a window, and the code would still compile without complaint.

I could add local constants in this class instead. That would leave every other window with its own copy of the bit values. The deadline window already tests the same two keys, so one shared set of names is the better choice. Every GetKeyD call that uses these literals should move over, not just the ones in this file. I will search the project for 1048576 and 4194304 passed to GetKeyD and convert them all together. I will also look for nearby values that are probably other pad bits, so they do not stay half-converted.

A few things must stay exactly as they are. In the circulation update, the confirm key still only acts once circulationCount_ is greater than 40, and I do not touch that comparison. In the award window, both keys still return true, with the back check first and the confirm check second, and the soft label is still set on every frame before those checks. In the deadline window, the focus for the second list is still computed from deadLineStock_.Size() before the confirm check reads the selected element.

To test, I will confirm that the build passes and that the only differences are the identifier and the constant names. At runtime, the general report should close with the confirm key. The circulation window should ignore confirm until the counter passes 40. The award window should close on either back or confirm. The deadline window should return on back and accept a selection on confirm. All of these should behave as they did before.

A direct check is worth keeping too: an assertion that VPad.BD equals 1048576 and VPad.VC equals 4194304. That catches any later edit to the enum that would silently remap these windows. The layout needs no numeric test, since the arithmetic is unchanged, but a quick look at the three windows is a reasonable sanity check.